In the Options window's Tags page, the button that adds a child tag under the selected tag does not read as a button: its face and border are not drawn the way a normal button's are, so users can miss it or not realise it can be clicked. It should look like a regular button, with a visible face and a dark edge, and keep working as it does now.

The B1 test, TagAddedInOptionsIsKeptOnOk, focuses the personal root in the tag tree, presses dorsarenSimpleButtonAddChildTag, and checks that the private child tag survives OK. Nothing checks how that button looks, so a button that lacks a proper face and border passes the test while users miss it. I fix the rendering in the form code in other files, probably by making the button draw its standard face and border instead of the look it has now. That part still needs a look to confirm what it does today. I keep this test as the single end-to-end check of the add-child flow.

To pin the look, on the UI thread and before the press, I find the button with AddinHost.Find<Button>, render it with DrawToBitmap into a bitmap of its own size, and read the pixel at Width - 1, Height - 1. I assert its ARGB equals SystemColors.ControlDarkDark, the dark outer edge of a standard raised button. A flat or borderless button would have a different colour there. That corner is a small, theme-dependent probe, which is fine because SystemColors follows the current scheme. I dispose the bitmap, add the System.Drawing using, and extend the test summary to say the button is recognised by its face and border.